Frontend requests instrumented with the high-concurrency tracers are never reported as transaction traces when a trace session is running. Start a session, such as a threshold filter from the controller, hit a frontend, and nothing is reported. Without a session nothing should be reported. With one, the frontend's trace should be reported under its frontend resource, marked as a normal trace. Session filters have to take effect on this tracer family the same way they do elsewhere, or trace sessions are useless for these applications.

Right now this tracer family has shouldTraceTransactionInstances, which looks at the transaction's collect status. It returns true when the do-trace flag is set, when tail filters are pending, when the transaction is sampled, or when elapsed-time thresholds exist. Nothing on this path fills in that status from the session filters, so on a plain request every flag is probably false. The harvester also reports any root it builds without asking a filter. So filters are never consulted here, and sessions have no effect.

My plan is to override conditionalStartTransactionInstanceCreate. When onStartTransaction is true, I get or create the status with FilterController.updateTransactionCollectStatus. I prepare the session filters on it with prepareFiltersForTransaction. Then I run the optimistic head part for the catch-all bit, and if it matches I set the do-trace flag. Only after that do I decide, through shouldTraceTransactionInstances, whether to offer the start instance. I also override conditionalEndTransactionInstanceCreate so it uses the same check before offering the end instance. That keeps start and end instances paired.

Deciding at the start, and not only at harvest, matters because instances must be recorded while the call runs. If the status stays empty, nothing is recorded to harvest later. The harvest side needs a matching change. It should report only when the do-trace flag is set or FilterController.pessimisticLegacyFiltersExecute accepts the built root, and it should tag the root with "Trace Type" = "Normal". The controller must also register and unregister dynamic filters with FilterController, or prepare sees no sessions. The test should load a FrontendTracer with no session and expect no trace. It should then add a zero ThresholdTransactionTraceFilter and expect one trace with resource "Frontends|Apps|Orders" and the Normal trace type.